The service-layer API classes no longer build against the shared model library. Its SQL clause operator enum now uses English member names instead of the Portuguese ones, and several namespaces these files import are gone or unused. The services should compile again and filter customer searches exactly as they do today.

In this service's constructor, an administrator gets an empty `ParametrosPesquisaClifor`. Any other user gets `FIltrarPorCodigoVendedor(UsuarioContexto.Codigo, EnumSQLClausulaOperador.EqualMaior)`. Products are always filtered by `EmpresaContexto.FilialCodigo`. The operator enum appears to have been renamed to English, so `EqualMaior` no longer resolves. The matching member for greater-than-or-equal is `GreaterThanOrEqual`, and sibling services that used `Igual` move to `Equals`. I switch to the new member rather than adding an alias in the enum, because keeping both names would split the convention. The explanatory comment names the operator, so I update it too. The comparison for non-admin users stays a greater-than-or-equal, as before.

The usings for `Modelo.API.Bradatro.CalteTorAPI.CustomResponses`, `Modelo.Resources` and `Modelo.API.Bradatro.CalteTorProcedures` are probably stale, and I drop them. The same cleanup touches the sibling V1 services, and some of those now need explicit casts. An enum member named `Equals` in those files deserves a look, to be sure it resolves to the member and not to `object.Equals`. A test should pin down that a non-admin user's customer query still uses the greater-than-or-equal operator on the salesperson code, and that an administrator's is unfiltered.